Once a plugin XML file has been loaded with EntPlugin, the file stays locked. Nothing can overwrite or edit it on disk, for example while updating or tweaking plugins, until the reader is collected. Loading a plugin should not keep its file open.

Today the EntPlugin constructor wraps a FileStream over the path in an XmlTextReader, opened with FileMode.Open and FileAccess.Read. Nothing closes that stream once parsing is done. The handle lives until finalization, and other writers are blocked. I could dispose the reader explicitly with a using block or try/finally. That means restructuring the whole parse loop, though, and any early return or exception path still has to be handled. Reading the file up front with File.ReadAllBytes and handing the reader a MemoryStream is simpler. The file is closed before parsing starts, and the existing WhitespaceHandling setup and the loop stay as they are. Plugin files are small, so holding them in memory costs little.

The test should copy the shipped weap.xml from the plugins folder under Application.StartupPath to a temp file and construct an EntPlugin on it. Then it writes to the same path right away. That write throws if the file is still held open. The test project therefore needs System.IO and System.Windows.Forms.